The serialized question-group string in the School code writes and reads the Weight field using the current thread's culture. On machines with a comma decimal separator, weights are lost or misread after a save/load round trip. Weight should round-trip identically regardless of the machine's locale.

The serializer builds a comma-separated value string, and Weight goes in through a plain Weight.ToString(). Under a culture like German that gives "1,5", which adds an extra comma and shifts every later field. On the read side, values[6] is parsed with Double.TryParse, which also uses the current culture. So "1.5" written on one machine can be misparsed on another, or TryParse can fail and quietly leave Weight at 0. The other fields are integers or tick counts written with ToString(), so their formatting probably isn't locale-sensitive in the same way. Weight is the field that needs fixing.

I'll pin both ends to CultureInfo.InvariantCulture, using NumberStyles.Float when parsing so exponents and signs are still accepted. Switching to a round-trip format specifier is another option, but I'd rather keep the change small. A test should serialize a group with a fractional weight under a comma-decimal culture, deserialize it, and check Weight and CourseId are unchanged.